A few names in the WebTools networking helpers are misspelled. The method that fetches a user's learned words is called GetWordsLeared, and the optional flag on GetWebDataWithoutForm and GetWebDataForm is called isAccout, including in its doc comment. The typos make these APIs harder to find, and they spread into calling code. Callers should be able to use the correctly spelled names, with no change in behaviour.

Today GetWordsLeared builds a WWWForm that carries the logged-in account and passes the result to the callback. GetWebDataWithoutForm and GetWebDataForm each take a bool isAccout that defaults to false. When it is true, they attach the account field to a form before requesting the URL. Nothing is wrong with the logic. The names are simply misspelled, and the XML param tag on GetWebDataForm repeats the misspelling. I'll rename the method to GetWordsLearned and the parameter to isAccount, both in the signatures and in the if checks, and fix the doc comment so it still matches.

I'm doing a plain rename instead of keeping an old alias, because an obsolete wrapper would keep the typo around for no benefit. The method rename breaks every caller, so each one has to change. The GetLearnedWords method in BeldeMex, which calls WebTools.GetWordsLeared, is one of them. Renaming the parameter only matters to callers that pass it by name (isAccout: true), so I still need to search the project for those. Positional callers are unaffected. The project compiling after the rename is the real check. A quick run of fetching learned words should still show the account field being sent.